Several assertions in the game test suite check multi-line output against strings joined with "\n". Each of these has to remember to strip carriage returns from the captured output first. Any assertion that forgets will pass on machines that use "\n" line endings and fail on Windows, where StringWriter writes "\r\n". Test output should be compared with "\n" line breaks everywhere, without each test handling this itself, so that new multi-line assertions cannot quietly depend on the platform.

Right now the Play helper runs Program.Run on the joined commands and writes into a StringWriter. It asserts that no "error:" appears and then returns the raw text. Individual tests then call o.Replace("\r", "") inline, but only where they compare across a line break. Examples are the splash-to-menu sequence, the FoodNums spin-up, the loading screen followed by scene Level_1, the return to MainMenu, and the TagTime/AIPanda checks. Single-line Contains checks like "Total_Food=125" use o directly.

The cause is that StringWriter uses Environment.NewLine. Program output written line by line probably ends in "\r\n" on Windows and "\n" elsewhere. The expected strings are written with "\n", so on Windows any assertion that spans two lines fails unless someone strips "\r". The fix is scattered through the file, so it is easy to miss when a new multi-line assertion goes in.

I want to normalise once, inside Play, by returning output.ToString().Replace("\r", ""). Then every test gets the same view of the output and the inline Replace calls can go. One alternative is to set NewLine = "\n" on the StringWriter. That works only if everything Program.Run writes goes through WriteLine and never embeds Environment.NewLine itself, and I would rather not depend on that. Another is to keep the per-assertion stripping. That is exactly the habit that leads to misses. Stripping in the helper is simple and covers every caller.

Edge cases are small. The "error:" check runs on the unstripped text, which is fine because removing "\r" cannot create or hide that substring. Single-line Contains checks are unaffected by removing carriage returns. The StartsWith check on the splash sequence keeps working because "\r" was already being stripped there. No expected string in these tests contains "\r" on purpose, so removing every carriage return, not just those before "\n", loses nothing. I should still check the rest of the file for any other Replace("\r", "") or split on Environment.NewLine that would now be redundant or wrong.

Beyond this file, other tests or helpers that capture Program output the same way still need a look, because they would have the same hazard. I should not touch Program itself. How it writes lines is the real behaviour, and the normalisation belongs on the test side.

There is no new behaviour to test. The existing multi-line assertions now carry the intent. They are the splash fade sequence through MainMenu, "FoodNums 114\nFoodNums 125", the LoadingScreen then Control_Mode=touch ordering, Loading then scene Level_1, scene MainMenu then FoodNums 36, and the TagTime and AIPanda ordering around the pause. Each should pass against the Play return value alone on both Windows and Unix-style line endings. The expected values stay unchanged and only the stripping moves.